The PlayHaven placements still use the old names (opengame, reopengame, exitback, missionabort, store_exit_purchase). These need to match the placement names configured in the PlayHaven dashboard: game_launch, game_resume, more_games_opened, mission_aborted and store_exit. Until they do, content requests at launch, resume, more-games, mission abort and store exit go to placements the dashboard doesn't recognize.

Right now PlayHavenManualOpenCalls opens a notification and requests the opengame placement at start. When the app unpauses after a real pause, it does the same with reopengame. The placement string sent is just the enum name through ToString(), so renaming the PlacementId members is enough to change what reaches PlayHavenManager.ContentRequest. The enum members are being renamed to game_launch and game_resume, so these two call sites, and the comment about not following launch with resume, must use the new names. Keeping a separate string mapping would be a second place to keep in sync, so I'm not adding one.

The same rename affects PlayHavenHelper's more-games, mission-abort and store-exit triggers. It also affects the per-placement triggers that are built from the enum values. The resume logic stays the same: an unpause without an earlier pause must not request game_resume. A test should pin down the exact sequence of calls: OpenNotification and game_launch at start, then OpenNotification and game_resume only after a pause and unpause.